The payment code no longer builds. The card-type enum on MerchantWareTransaction now uses uppercase member names, so the switch that maps the card type to a display string refers to names that no longer exist. Payments still need to record "American Express", "Visa", "MasterCard" or "Discover".

Right now the switch on clsGlobals.State.MerchantWareTransObject.CardType matches eCardType.AmericanExpress, Visa, MasterCard and Discover, and sets objPayment.CardType to a readable name for each. The enum on MerchantWareTransaction has been renamed to AMEX, VISA, MASTERCARD and DISCOVER, so the old case labels no longer compile. I'll change only the case labels and keep the strings exactly as they are. Anything downstream that reads objPayment.CardType expects those strings, so mapping the new enum names straight to text would alter stored and displayed values. objPayment.CardType is set to an empty string before the switch and there is no default case, so an unrecognised card type still ends up as an empty string.

Other code probably references the old enum names as well, and I should search the project for eCardType usages. A test should check that each of the four enum values gives the same string as before, and that a value not in the switch leaves CardType empty.